Recording the combined two-webcam view with the VFW recorder ignores the file location chosen for the recording. The output always lands in the temp video folder under a fixed name, overwriting earlier recordings. The recording should be written to the full path it is given.

Today the VFW writer builds its file name by joining DossierdelavideoTemp, "videotest" and identifiewebcam, then ".avi". That naming works for a single camera, where identifiewebcam identifies the webcam, and every take overwrites the previous one. WebcamGal's combined recording currently passes the literal "WebcamCopmbine" as that identifier, so it ends up as a fixed file in the temp folder. It will pass adressedufichier instead. If I only changed the caller, that path would be wrapped in the temp-folder prefix and the ".avi" suffix, which gives a broken name.

I would rather not add a separate parameter to enregistrervideo, because that would touch every caller. Instead I'll check Path.IsPathRooted(identifiewebcam) and use the value unchanged when it is rooted. A plain camera identifier is never rooted, so single-camera behaviour stays the same. A relative path would still go down the old route. A test should check both cases: a rooted path is written exactly as given, and a simple identifier still produces the temp-folder "videotest" name.